When two settings classes are stored in the same XML file under different paths, writing one of them wipes out whatever the other had already saved there. Each class's settings should survive the other being written, so that several classes can share one file without losing data.

The XML writer opens the file, creates a fresh empty XmlDocument, and builds the object's element into that. So every write replaces the whole file, and any sibling sections written by other classes, such as one stored under GarneVio/Other, are lost. I plan to load the existing document first when the stream has content and add this object's element into it. A file that is empty or not valid XML should not block the write, so on an XmlException I fall back to a fresh document. I also set XmlResolver to null so loading never tries to resolve external references. I still need to check whether the stream is positioned and truncated properly after the load, so that rewriting does not leave old bytes at the end.

For the test, I add a second class, XmlOtherSettings, stored under a different path in the same Test.xml. I write it after XmlTestSettings and then read XmlTestSettings back. Its values should still be there, which proves the second write merged into the file instead of replacing it.